Several places in the codebase use placeholder or misleading local variable names. Examples are `num` for the trophy hall's total value and `b` for auction sellers. These names make the logic harder to read and review. Rename them to describe what they hold, and keep behaviour the same.

In `PopulateItems`, the local `num` adds up `Earned` across the best items for the `BEST_SOLD` tab. It is then passed to `GetLocalizedStringForCurrency` to fill `_totalValueTMP`. The name says nothing about that, so I'll call it `totalValue`, which matches the label it feeds. I'm renaming rather than pulling the sum into a helper, because the switch on `_bestItemsTab` exists so other tabs can be added later. The accumulation needs to stay inside the loop. Only the name changes: the long type, the zero start and the exception for unknown tabs all stay the same.

The same cleanup covers `b` becoming `seller` in the storage auction loops, and `checkSteamworksStats` becoming `unlockedOnSteam` in the achievement check. Other files probably need the same treatment and still need a look. This is a pure rename, so nothing new needs testing. A check that the displayed total equals the sum of `Earned` should still pass without changes.